The legacy 911 incident import has two problems. First, duplicate incident type entries in the XML are not detected. The existence check looks up the raw id, but each type is stored under a key with a "legacy911_" prefix and with "rep_" stripped, so the check never matches and a repeated id is processed again. Second, the suspect property strings for bill, prison and weapon are built from floats using the current culture. On machines with a comma decimal separator this produces strings like "0,3" that break the property syntax. Both should behave the same regardless of machine locale.

In the loop over the incident type nodes, the guard calls `incidentTypes.ContainsKey` with `xmlElement.GetAttribute("id")` as it appears in the XML. The `IncidentType` created inside the guard gets its id as "legacy911_" plus that id with "rep_" replaced by an empty string, and that transformed form is evidently the stored key. The comment above the guard states the mismatch itself. Because of it the check is always negative for these entries, so a second node with the same id, or a "rep_" variant of one, is not skipped. Depending on how the entry is stored, that probably means an exception on add or a silent overwrite; I'd still want to check the add further down.

The simplest fix is to check with the same expression used to build the id. I could hoist it into a local and reuse it for both the check and the id, which would be tidier. I'm keeping the change minimal, though, by repeating the expression in the condition and updating the comment. The important thing is that the two expressions stay identical.

For the suspect properties, the bill range goes through `string.Format`, and `prisonChance`, `1 - armedChance` and `armedChance` are concatenated directly. All of these use the current culture. The values themselves come from `this.ParseFloat`, which presumably already handles parsing. The output side needs `CultureInfo.InvariantCulture` on the format call and explicit `ToString(CultureInfo.InvariantCulture)` on each concatenated float. The `prison = 1;` branch and the plain `bill` branch copy strings or literals, so they are unaffected.

Tests should pin down several things. Importing a types list with a duplicate id, and one with "rep_x" next to "x", should yield one entry under the "legacy911_" key. Under a culture such as de-DE, criminalsArmed 0.3 should give "weapon = [0.7:e_fist | 0.3:e_pistol];", and bill 100 with billRange 50 should give "bill = [100, 150];". A fractional prisonChance should also come out with a dot.